In the GameManager reward and ad handling code, several PlayerPrefs.SetInt calls that store timer durations wrap plain integer literals in a redundant (int) cast, for example the 86400-second day timers, the 7200-second two-hour timers and the 300-second ad timers. The casts do nothing, add noise and suggest a conversion is happening when none is. They should be dropped so the code reads cleanly. Behaviour, stored keys and values must stay exactly the same, because saved timers are read back to work out remaining time.

Several branches here start a countdown and record it twice. They set counterValue and activatetimer on a cdt object, then persist a start timestamp with PlayerPrefs.SetString using DateTime.Now.ToBinary(), plus the duration in seconds with PlayerPrefs.SetInt. The duration is always written as a literal wrapped in a cast: (int)86400 for the autoclicker, magic territories, magic per-click and double-balance timers, (int)7200 for the two-hour variants, and (int)300 for watchadtimer and watchadtimerbuffer.

The cast does nothing. Those literals are already of type int and well within its range, so the (int) is a no-op conversion. It probably comes from copying a pattern where the value was once an expression of another type. Now it only adds clutter, and a reader may wonder whether a float or long is being narrowed. Nearby lines such as cdt10.counterValue = 86400 and cdt1.counterValue = 300 already use bare literals, so the casts are also inconsistent with the surrounding code.

I'm limiting the change to removing the casts. It would be tempting to pull 86400, 7200 and 300 into named constants, or to compute them from TimeSpan. The code plainly suggests this, since the same numbers appear in both the cdt assignments and the PlayerPrefs writes. But that is a larger refactor. It would touch every site that reads these values back, which I'd need to check across the project. The narrow cleanup carries no risk and doesn't rule out a constants pass later.

The edge cases to watch come from leaving everything else alone. The keys ("autoactivateclicker", "magicterrotriesmoney", "magicterrotriestwohoursmoney", "magicperclickmoney", "magicperclicktwohoursmoney", "magicdoublebalance", "watchadtimer", "watchadtimerbuffer") must stay byte-for-byte identical. The values must stay identical too. Existing saves depend on both to restore the remaining time from the stored timestamp and duration. In the per-click branch, both money keys are first reset to 0 and then set to the full durations. That order stays as it is. No other call sites need to change, because the overload called is SetInt(string, int) either way.

This change produces the same compiled behaviour, so there is little new to test. A useful check would trigger each reward path: autoclicker, territories, per-click, double balance, and the finished ad versus the buffered ad branch. It would then assert that the matching PlayerPrefs ints equal 86400, 7200 or 300 as before, and that the timestamp strings are written alongside them. That pins the saved state so a later constants refactor can be checked against it.